The game manager script is hard to read and risky to maintain. Many private fields and locals have names that say nothing: x, y, t, b, ran, ra, gg, oneTime, oneTime1, effect, mint, sec. Others are misspelled: time_Fucntion, PadeEffect, toatlScore, chekpoint, _enmy, playernewPos. Anyone changing the endless-wave spawning, the enemy arrow logic or the victory camera has to reverse-engineer what each flag means first. Please give these names that describe their role, fix the spellings and tidy small leftovers. Game behaviour, timing and the public inspector-facing fields must stay exactly as they are.

This script runs the level clock, the endless-mode waves, the enemy arrow, the victory camera ease and the intro panel. It leans on bare flags whose meaning only shows up by reading every use. oneTime is set when EnemyInstantiation finds the wave has reached numberOfEnemy. x records that the arrow points at an enemy 50 to 100 units away. y stops the over-110-units wave drop from firing again until the next spawn pass. oneTime1 guards the one-shot victory sequence, effect drives the Lerp toward point1, and t ends the MainText typing loop. The existing comments already explain these roles, so I can turn those explanations into the names: waveFull, farArrowShown, waveDropped, victoryStarted, victoryView, textTyped. The list b becomes usedCheckPoints and numberOfEnemy becomes waveSize.

I limit this to private members, locals and private methods. noOfEnemy, _enemy, a, time and the UI references are public, so scene data or other scripts may reference them by name. Renaming them could silently break serialized assignments, so a keeps its name even though usedCheckPoints is its sibling. I can't see any private field here marked for serialization. Still, I should check that none of the renamed ones carry serialized data I would lose. The Header attribute sitting on the old t is attached to that private, unserialized bool itself, so renaming that bool changes nothing visible.

The real hazard is string-based calls. InvokeRepeating uses "time_Fucntion" and Invoke uses "gg", and those strings must change in step with the method names. Otherwise Unity only logs a warning and the clock or the next wave silently stops. I need to search the rest of the project for any other Invoke, InvokeRepeating or SendMessage that uses these names. PadeEffect is started through a direct method call, so the compiler catches that rename.

Inside EnemyInstantiation, the three texture locals ra, ra1 and ra2 can all become textureIndex, because each sits in its own sibling if block and C# allows that. ran becomes prefabIndex and _enmy becomes newEnemy. The "as GameObject" casts after Instantiate can go, because the generic overload already returns the prefab's type for a GameObject array element or field. I'm also removing the stray double semicolon after hiding padeImage. The for loop in FadeEffect declares its own local a, which shadows the list field. I'm leaving that alone, because it compiles and renaming it is outside this pass.

I won't touch logic in this pass, even where the comments flag oddities. Those include the spawn-point loop that can spin forever, wave size capped by prefab count, and the repeated Transform.Find calls. Mixing behaviour fixes into a rename would make the result hard to review. The same applies to other misspellings in public names such as timeBounesTxt, padeImage and particalEffect_Teleport. Those probably have inspector bindings and need a separate, deliberate change.

Verification is mostly about proving nothing moved. The level countdown should still display and decrement through the renamed time function. In endless mode, a cleared wave should respawn after 3 seconds through startNextWave. The arrow should appear and hide at the same distances, and a far wave should still be dropped once per spawn pass. The victory camera should ease in and then stop. Skipping the intro should still run the fade and then the teleport. A project-wide search for the old names should come back empty.